In the kunoichi/common screen, the spa-state checks and the server-response checks compare against enum names that don't match the types those values actually have. m_Kunoichi.Spa is tested against eHomeFacility, and server.ResponseCode against eResponseCode.Response_OK. Other screens are being aligned on one naming for these enums. This file needs the same alignment so it builds and agrees with the rest of the project. Behaviour must stay the same: spa panel visibility, equip and grade-up success handling.

Right now this file decides whether to hide m_SpaObj, both on setup and in UpdateShowSpa, by comparing m_Kunoichi.Spa to eHomeFacility.None. After the equip and grade-up coroutines it checks server.ResponseCode == eResponseCode.Response_OK. Elsewhere in the project the same comparisons are spelled in many ways. For the response, I see cGameServer.eResponseCode.OK, .Success, .SUCCESS and eGameResponseCode.ResponseSuccess. For the spa, the Home code uses eSpaFlags.None. Those call sites are moving to eApiResponseCode.OK and eSpa.None. So the names used here have to follow, or the file stops agreeing with the property types it reads.

The fix is a rename at each comparison. I keep the conditions and branches exactly as they are. The spa panel is still hidden only when Spa equals None. Equipping the accessory and calling ChangeInfo still happen only on OK. When grade-up gets a failed response, the screen still does nothing and the flags at the end are still cleared. I'm not adding casts or int comparisons, because that would hide a type mismatch instead of fixing it. Still to check: that the Spa and ResponseCode properties really are typed as eSpa and eApiResponseCode, and that no other reference in this file uses the old names. A test should confirm that a None spa keeps the panel hidden. It should also confirm that a non-OK response leaves the equipment and grade unchanged.